The delete path in the purchase receipts screen casts `this` to its own class, `AutoSR_VReceiptsUC`, before handing it to `FTransDeleteHelper().DeleteMechanism`. The cast is redundant noise. It should be dropped so the call reads cleanly, with delete behaviour left exactly as it is.

Inside the receipts control, `this` already has the type `AutoSR_VReceiptsUC`. Casting it to that same type does nothing at compile time or at run time. The call to `DeleteMechanism` also passes `withoutTranIds`, `_configData`, the trans id, `FMData`, the voucher type abbreviation, the screen functionality list, the query string with the stock reversal, and the two windows. If I pass plain `this`, overload resolution should pick the same target, because the static type does not change. It is worth confirming that `DeleteMechanism` has no overload that a narrower or wider static type would select differently.

The same redundant self-cast appears in the purchase returns delete and in the returns cancel and delete paths, so I am cleaning them up together. Similar redundant `(decimal)` casts in scheme filtering and discount calculation go at the same time. There is no new edge case. The project should still build, and deleting a receipt should still reverse current stock and run the delete mechanism as before.